Seven event provider classes use a private cleanup method named Finalize. It unadvises any sinks that are still advised and releases the connection point. Each provider's Dispose calls it. The name clashes with the runtime's finalizer concept, so the compiler raises warning CS0465, and the file has to suppress that warning to stay quiet. The name is also easy to misread as a real finalizer. The cleanup should have an ordinary name that draws no warning, and disposal should behave exactly as it does now.

Today each of the seven partial EventProvider classes, from IGraphicsContainerEvents_EventProvider through IWorkspaceEditEvents_EventProvider, declares a private void Finalize(). The method takes a Monitor lock on the instance and tears down the advised sinks and the connection point, the same way the remove_ methods do for the last handler. The Dispose methods in the other provider files call Finalize() or this.Finalize() and then GC.SuppressFinalize(this). A method with this name makes C# emit CS0465, so the file carries a #pragma warning disable CS0465 and a header comment explaining why.

I am renaming the method to Cleanup in all seven classes. I could keep the name and leave the suppression in place, but that hides a real warning and leaves a name that readers take to be a destructor. Turning the method into a real C# finalizer (~Class) would change when and on which thread the cleanup runs, and that is not wanted. A plain private name removes the need for the pragma, so I am deleting the pragma and trimming the header comment to the part that still applies. The Monitor and try body stays the same.

Every caller has to switch to the new name. In the provider files I know of, those are the Dispose methods, which call either Finalize() or this.Finalize(). I will also search the project for any other call to the old name in these classes. The call order stays the same, with Cleanup first and then GC.SuppressFinalize. A build with CS0465 no longer suppressed should produce no warnings. A test should dispose a provider that has handlers attached and check that the sinks are unadvised.